Once a slot has shown an icon-only item, the icon stays shrunk to iconOnlyScale and snapped to the center, even after the slot is reused for a normal item. Normal items should go back to the icon's authored scale and position so that reused slots look correct.

In the refresh path, when the slot is in icon-only mode, the icon's RectTransform gets localScale set to Vector3.one * iconOnlyScale and anchoredPosition set to Vector2.zero. Nothing ever undoes this. Slots are probably reused for different items, so a slot that once showed an icon-only item keeps the reduced scale and centered position for every later item. The fix needs a reset branch for the non-icon-only case.

I don't want to reset to hardcoded values such as Vector3.one and Vector2.zero, because the prefab may author a different scale or offset for the icon. Instead I'll read the icon RectTransform's localScale and anchoredPosition during initialization, right next to where the animators are fetched, and restore those values in an else branch. That capture has to run before any icon-only change happens, and doing it in init covers that. A test should show one slot with an icon-only item, then a normal item, and check that the scale and position match the authored values.